Disposing the PlayStation Eye camera while capture is running can free the pinned frame buffers and overlapped structures while the driver still has an asynchronous bulk read in flight. The late read completion then touches freed memory, and this can crash or corrupt the process. Teardown should stop capture and wait until every outstanding read has completed before any unmanaged resource is released.

Each read is queued through gspca_dev.ReadViaBulkTransfer with a pinned buffer and a native overlapped (nativeOverlapped1 and the like). The result is either returned at once or reported later, and error code 997 means the read is still pending. The completion path runs OnDataReceived, which catches exceptions, records LastError and calls Stop. Today ReleaseUnmanagedResources goes straight to freeing frameDataHandle0 and frameDataHandle1. Nothing tracks whether a read is still with the driver. So a completion can land on buffers that are no longer pinned, or after the overlapped has been freed.

I will keep a count of reads in flight, guarded by a lock object. The count goes up just before each read is issued. It goes down when the completion handler finishes, in a finally block so an exception there still counts. It also goes down on the synchronous failure branch (any error other than 997) just before the throw, because no completion will ever come for that read. Each decrement pulses the monitor. Teardown calls Stop first, so no new reads are queued, probably through isRunning. It then waits on the monitor until the count reaches zero. Only after that does it free the handles. A Monitor wait and pulse is simpler than one event per overlapped, and it copes with both buffers at once. I still need to check that Stop really prevents a completion from re-queuing a read; otherwise the wait may never end. I also need to confirm how a read that succeeds at once is reported, because the count must be balanced there too.

A test should dispose during active capture and assert that disposal waits and does not fault. It should also check that a read failing synchronously does not leave the counter high and hang disposal.